Saving an EQ preset and then picking it again from the preset list in the EQ window should make what you hear match the preset. Today that is not guaranteed: the preset's band gains may show on the sliders without reaching the left and right EQ on the playing stream, so the sound keeps whatever gains were set last. Choosing a preset should put its gains on the audio. This needs a test that catches a regression: move a band away from its saved value, reselect the preset, and check that the stream's band returns to the saved gain.

The EQ tests set a gain through the `ClickLeftBand` helper. It sends a mouse-down and mouse-up to the `dgEqL` gauge for a band at half its width and a quarter of its height. It then reads the pointer value and asserts inside the helper that the gain is above 1. That works for the two existing tests. For the preset case I need a second click that moves the same band to a clearly different value, below zero, so that reselecting the preset has something to undo. With the assertion inside the helper, any lower click would fail.

I will give `ClickLeftBand` a `quarter` parameter that defaults to 1. The vertical position becomes `gauge.Height * quarter / 4`. Multiplying before the integer division keeps the default click exactly where it is now. Passing 3 clicks three quarters down, which should give a negative gain. I move the `gain > 1` check out of the helper and into the first test, which was about a raised gain anyway. The left-into-right test loses that check, but it only compares the copied right band with the clicked left value, so it still holds.

The new test opens the form and raises band 7. It presses `btnAddEQ` to save a preset, then clicks band 7 at three quarters and asserts the result is below zero. Next it selects the last item in `lvwEQ`. That assumes a new preset is appended at the end, which I should confirm. It also assumes that setting `Selected` raises the same selection handler a user click would, which I should check too. The test must pin down the stream side, not the slider: `_eqLeft` band 7 should equal the saved gain, to a precision of one decimal place.